The board subform talks to the WCF service through direct calls. If the service drops, an activity check or a send throws straight into the form. Nothing forwards the service's queued replies for this board to the form's reply handling either. The subform should survive a lost service and keep receiving its board's replies.

Right now the subform has no guarded path to the service. A failure on `serviceWcf.Active` or `serviceWcf.SendData` surfaces as an exception wherever it is called. There is also no loop draining `GetData` for this board's IP. The sibling forms already do this kind of wrapping: the interface form funnels calls through a semaphore-guarded helper, and frmE1 polls under a lock. I want small wrappers here that match that shape. An activity check returns false if we aren't connected or the call throws. The send logs and swallows its error. A listener loop polls `DataAvaliable` every 50 ms until `_ctTask` is cancelled and passes entries whose `Ip` equals `IP` to `OnRequestData`. It marks `ServiceConnected` false and exits on any exception.

One thing stays open. Unlike frmE1, these calls aren't serialized, so I still need to check whether the timers and the listener can collide on the channel. I also need to check that `_ctTask` is recreated before each listener start. A test should pin down two things: replies for other IPs are ignored, and a throwing channel stops the loop and clears `ServiceConnected`.